The hourly message-type graph ignores the facility the user picks, so it always shows counts for every sending facility. Choosing one facility should limit the hourly counts to messages from that facility, while the "all facilities" view keeps every message.

GetHourlyTypeCountsAsync reads hour, type and count rows grouped by hour and msgtype. It then passes the message type string to includeMsh. The graph's filter expects a raw MSH segment so it can parse the sending facility. Given a type like "ADT^A01", that filter cannot match a facility. So a per-facility selection never works as intended.

I plan to extend SelectHourMsgTypeCount so it also groups by the facility column and returns MIN(msh_raw) as a sample MSH segment for each group. The reader then hands that fourth column to includeMsh, or an empty string when it is null. Filtering stays in memory, as it already does, so the caller's existing facility parsing is reused and the SQL needs no facility parameter. The cost is that a single hour and type can now come back as several rows, one per facility, so callers that sum should add them up. I should check whether any caller assumes hour and type are unique. The doc comment needs updating too. A test should run over a store with mixed facilities and confirm two things: the filtered sums per hour and type cover only the chosen facility, and the null filter still gives the full total.